On high-DPI screens, dialogs whose designer settings already enable Windows Forms auto-scaling by font or by DPI come out too large, because they get scaled a second time. Only dialogs that are not already auto-scaled should get the manual DPI scaling.

ApplyDpiScaling reads DpiX from a Graphics object and divides it by dpiWindows to get a factor. At 100% it returns early. Otherwise it sets AutoScaleMode to None and calls Scale with that factor. The comment says auto-scaling is switched off so the dialog is not scaled twice. But a form whose AutoScaleMode is Font or Dpi has probably already been scaled by the framework before this runs. Switching the mode to None does not undo that, so Scale enlarges it again.

The fix is an early return when AutoScaleMode is Font or Dpi. I place it after the 100% check and before the mode is forced to None, so the check sees the designer's setting. Inherit and None still fall through to manual scaling. Inherit probably deserves a look, since it may take its mode from a parent. The doc comment needs updating to match. A test should run at a non-96 DPI and confirm that a Font-mode dialog keeps its framework-scaled size while a None-mode dialog grows by DpiX over dpiWindows.